When a request reaches the RPC server in several small TCP segments instead of one, the server's buffered read takes whatever the socket gives back on the first try. It reports success even though part of the message is missing. The server then decodes a truncated message and gets garbage parameters, or the call fails. This breaks on slow or fragmented networks. The read should keep going until the full requested amount has arrived, or until the transport actually fails. The socket round-trip tests should cover a client whose writes reach the server in small pieces.

Today the buffered read path reads large middle chunks straight into the caller's buffer, looping while more than m_commBufferMax bytes remain. It ignores the result of each transport Read. It then makes a single Read into m_commBuffer to cover the rest. If that Read returns fewer bytes than needed, it copies only what arrived, sets m_commBufferIndex, and still returns true. The comment on that branch even admits that a short transfer reports success. So whenever the socket gives back less than the remainder, the caller gets a partly filled buffer and no error. Over a real network that happens as soon as a message is split into segments, and the stream then falls out of step.

The fix is to loop instead of trusting one call. For the large-chunk loop, I make the transport Read part of the loop condition, so a failed read stops the loop instead of spinning. For the tail, I keep reading into m_commBuffer while the status is good and bytesRead is below bufCount. Each pass copies min(remaining, m_commBufferCount), updates m_commBufferIndex, and advances bytesRead. I prefer this to raising the buffer size or adding a blocking "read exactly n" call on the transport, because the transport interface stays as it is and the existing m_commBuffer bookkeeping still holds. Any surplus from the last fill stays in m_commBuffer, just as it does now.

Edge cases: if the first loop ends because a Read failed, the tail loop still runs and tries again. That is probably acceptable, but it should get a look. If a Read returns zero bytes with success, the tail loop would keep trying, so whether the socket transport signals a closed peer as failure still needs checking. If the remainder fits after the large reads, the tail loop behaves like the old single read. m_commBufferIndex must reflect only the last fill, which it does because it is reset each pass.

For the test, I need the server to see short reads in a way I can reproduce. A client-side transport wrapper can forward everything to a SocketRpcTransport but split each Write into 5-byte pieces with a short sleep between them. Then I turn the all-parameter-types echo test into a theory that runs with and without that wrapper. It should check that every int, bool, byte, float, double and long array comes back intact when the request arrives piecemeal.